When the Word add-in connects, only some of the picture database readers get wired up. Pictures that rely on the rest of them do not work. Picture tags in Excel read-outs probably don't resolve picture set names either. The add-in should give pictures the same full database access the main application has.

Right now the add-in's delegate setup passes SFImageInline seven named readers: picture id, name by picture set, shared directory, CRC32, register file, format data, and original data into a stream. SFImageInline takes many more than that, including picture set id, picture name, preview data, the update and add calls, and the database id. Those stay unset in the add-in, so any picture path that needs them fails. PictureTranslationHelper never gets GetAllPictureSetIdsAndNames at all, so it cannot build picture tags such as "<image:id%3BName/>". Picking individual delegates by hand is also how these two can drift out of step with the editor.

Instead I'll use the SFImageInline overload that takes the whole IDatabaseCommands. The main window and the editor setup will call it as well, so every host sets the same full set, and readers added later are picked up without extra work here. I'll also set PictureTranslationHelper right after it. The Excel test with a picture sentence checks the tag text, and it should set the delegates exactly the way a host does.